The code is full of explicit float casts that do nothing, such as wrapping integer mouse coordinates in (float) before building a Vector2. They clutter the editor's drag-to-move logic and similar spots elsewhere. I want these redundant casts gone so the code reads cleanly, with behaviour left exactly as it is.

When a platform, object or backdrop is dragged (typeselected 2, 1 and 4), the editor builds tempv with new Vector2((float)mouse.X, (float)mouse.Y). The mouse coordinates are probably ints, and C# already converts int to float implicitly when it calls Vector2's float constructor, so the casts are noise. Removing them gives the same value, and the pos arithmetic with tempoffset, tempoffset2 and world.offset stays as it is. I'm applying the same cleanup in the other files: the collision distance checks, the player draw positions, drawperbar, and the velocity updates from temp.Y and temp.X.

The one trap is integer division. In expressions like sprite.Width / 2, the old cast wraps the result, so the division is already integer division. Dropping the cast keeps that truncation exactly. Moving a cast inside the division would instead change the result for odd widths, so I must avoid that. In drawperbar, rect.Width / 100f is already a float division, so the extra cast there is also inert. A check should confirm that dragged entity positions, collision centres and drawn bar widths come out numerically identical before and after the edit.